Extracting extra color themes from the hex-code text asset goes wrong when the file has Windows line endings or blank lines. Codes keep a stray carriage return, or empty entries get into the list and shift the five-color groups. Themes should come out clean whatever the line-ending style.

Today ExtractMoreThemes splits ColorList.text only on '\n'. With CRLF files every hex code keeps a trailing '\r', which will probably break whatever parses the codes later. A trailing newline or a blank line gives an empty string, and that empty entry is counted by ChunkBy(numHexColorsPerArray), so every five-color group after it is misaligned. I will split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. That covers LF, CRLF and lone CR, and it drops blank lines, so only real codes reach the chunking. This needs the System import. Trimming each entry after the split is another option, but it would still leave the empty entries. Lines made only of spaces still get through, and I need to check whether the parser handles them.

While I am in this class, GetThemeByName uses t.Name.Equals(themeName), which throws if a theme's Name is null. I will switch to ==, which does the same ordinal comparison and handles null safely. A test should pin down that a CRLF file with a trailing newline gives the same number of chunks, with the same codes, as the same file with LF endings.